The string-lookup helper on WebBookingAPIsTableAdapter goes by an unreadable one-character name. That makes every call site hard to read and hard to search for, including the data-table column lookups in this file. The helper should have a descriptive name, like the sibling helpers that already use DecodeString, DecryptString or GetString. The change must leave behaviour exactly as it is.

This file's column-binding block fills the table's column fields by looking names up in base.Columns. Most keys come from helpers with readable names, such as StaticMethods.DecodeString, ReservationPopUp.DecryptString and GenderTableAdapter.DecryptString. Two of them, for ႨႣ and ႭႤ, come from WebBookingAPIsTableAdapter.Ⴅ, whose name is unclear and cannot be searched for in any useful way. Other files show the same helper used for column lookups, dataset table names, report captions and message-box text. So I'm renaming the helper itself to DecodeString, which matches AccountTypesTableAdapter and UnitAllocationDialog, and updating every caller.

The numeric arguments stay exactly as they are at each call site, so every column key and caption resolves to the same string. A comment in another file warns that these names must equal the ones used in InitClass, because a name missing from the collection leaves the field null instead of throwing. A typo would therefore fail silently, which makes keeping the arguments untouched important. A test should check that ႨႣ and ႭႤ, and the other renamed lookups, are non-null after binding.